The report-building code in this business-logic class is hard to read because its local variables have misspelled or meaningless names: loop variables are called "coloumn", the fund-charge formatter holds the charge text in a variable called "spaces", the allocation-charge formatter uses temp1 through temp6 and chargeTerm1–3, and the policy-charge code uses "polimonth". Anyone maintaining the charge grouping or padding logic has to keep reverse-mapping these names. I want these locals renamed to say what they hold, with no change at all to the generated Features, Benefits, Terms, boundary or charge text.

The methods that flatten single-row tables (features, health features, benefits, terms, boundary conditions) all loop over DataColumns with a variable named "coloumn", copying the column name and the first row's value into name/Data rows and, except in the boundary-condition loop, skipping ProdID. The fund-management charge formatter builds a padded line per fund, padding to 27 characters, but stores the formatted charge, either "-" or a two-decimal percentage, in a variable called "spaces", which misleads a reader into thinking it holds the padding. The allocation-charge formatter is the worst case. temp1 holds the policy-term text, temp2 the premium-term text, temp3 the premium text, temp4 the charge, temp5 the policy-year text, and temp6 the mode text, while chargeTerm1–3 and paymentMode keep the previous row's values for the grouping comparison.

The need is purely readability. The grouping rule, where a row that matches the previous row's term, premium term, premium and mode adds only a policy-year line, is subtle. Naming the "previous" values chargeTerm1 and the mode-tracking one paymentMode hides that they are simply the last row's copies. I rename them to termText, pptText, premiumText, chargeText, policyYearText, modeText and to prevTermText, prevPPTText, prevPremiumText, prevModeText, so the comparison reads as current versus previous. "spaces" becomes chargeText, "polimonth" becomes policyMonth, and "coloumn" becomes column everywhere.

I considered going further by extracting the duplicated padding expression, which appears in both branches with widths of 15 and 20, into a helper, or guarding the negative-count case that makes the String constructor throw. I don't do either here. This should stay a pure rename so it can be reviewed at a glance, and behavior changes deserve their own discussion. The comment that mentions temp5 by name needs updating to policyYearText so it still matches the code.

Scope matters for the renames. All of these are locals declared inside the methods, so no callers are affected. The allocation method now has a local named chargeText, as does the fund-charge method. Both are method-scoped, so there is no clash. I need to make sure paymentMode is only renamed in the allocation method. The policy-charge method further down declares its own paymentMode, which I leave alone because there it really is the payment mode. Similarly, I rename polimonth in every use, including the declaration, the three assignments and the " for Policy Month " concatenation, so nothing is left referring to the old name. In the single-row loops, "column" does not collide with other locals, but I'll confirm the compiler agrees.

Edge cases are unchanged by construction. An empty source table still throws on Rows[0]. Names plus charges longer than the pad width still produce a negative count. The "Riders Available" substitution still uses the riders value. The "Mode of Premium" letter expansion still reads through the renamed column variable.

For testing, the existing outputs should be byte-identical. I'd pin down the fund-charge string for a couple of funds, including a null charge giving "-". I'd also pin the allocation-charge text for rows that share term, premium term, premium and mode, checking they collapse into one numbered block, and for rows where one differs, checking they start a new block. Finally, I'd pin the initial-charge sentence with and without a narrowed policy-month range.